The packaging cost for an article comes back as zero or wrong in the product conversion screen. The screen already passes the branch's store key, and the lookup treats it as something else to translate. Lines and incoming buckets should carry the article's average cost at the origin branch.

TraeCostoEnvasado reads Max(CostoProm) from Existencias, filtered by Id_Empresa, Tienda and Articulo. Right now it runs sSucursal through pubTraerClaveSucursal before binding @Tienda. But the caller already holds the branch key, the value Existencias.Tienda stores, such as '01'. Translating it a second time probably gives a key that matches no row, so Coalesce quietly returns 0. I'd rather bind Trim(sSucursal) directly and fix the doc comment so it says the argument is already the store key. Converting at every call site instead would mean changing callers that already have the right value. Other callers that might pass a different branch identifier still need a look.

The tests should pin down two things. First, after the drum-to-buckets conversion, CostoProm for article 100001 at store '01' stays the same. Second, a saved movement line's CostoNeto in MovtosInventDet equals that article's CostoProm at the origin.